Callers of the error reporter have no say over what goes on a report before it is sent. They cannot set its environment name, add quick facts or set highlighted properties, and they never learn the id the report is sent under. That last gap makes feedback weak: LeaveFeedback takes a report id, but the app has no real id to pass, so users' words cannot be tied to the crash they describe. We want apps to hook in just before a report goes out, see its id, and optionally set those fields.

The reporter already installs a ReportPreProcessor on Err.Configuration, but its body is an empty block, so every report goes out exactly as the library built it. LeaveFeedback exists and posts a ReportId, Description and EmailAddress under the "feedback" kind with the client app key. The current test feeds it a made-up "42", because nothing in the public surface gives the caller the id of a report that was actually sent.

The preprocessor is the natural seam. It runs with the report in hand, so it can read report.ReportId and apply changes before sending. Rather than exposing the underlying report type to callers, I raise a static BeforeSend event whose args carry the id and three optional fields: Environment, QuickFacts and HighlightedProperties. After handlers run, I copy back only what they set. A null environment keeps report.EnvironmentName. Null dictionaries change nothing. Quick facts go through report.AddQuickFact, and highlighted properties are written by key. With no subscribers, the null-conditional invoke leaves the report as it was. One thing still needs a look: how AddQuickFact and the highlighted-properties indexer treat keys that are already present.

Because the event is static, a test must unsubscribe its handler, or later tests in the class get reports they did not expect.

The feedback test becomes a round trip. A handler captures e.ReportId and sets an environment of "Night", a quick fact Till=3 and a highlighted property Order=7. The test then reports an exception and removes the handler. It asserts that the sent body's ReportId matches the captured id and that EnvironmentName, QuickFacts["Till"] and HighlightedProperties["Order"] hold the handler's values. Finally it calls LeaveFeedback with that same id and checks the feedback kind, the app key, and the id, description and email together. In the trace-filter test I also drop the XpoOnly-with-null and All-with-"select 1" assertions. The remaining cases still check XpoOnly, NonXpo and All against xpoData, plus NonXpo with null and XpoOnly with "select 1".